When the edition is switched, the user logs in again from the same machine. Each login is registered on the server, so the machine's earlier login stays open alongside the new one. A re-login should close the machine's previous login first, leaving only one active login per machine.

Right now the login form sets the login date and `PelreRen.Net.Core.User.HostName` to `Environment.MachineName`. It then calls `ServerLogin` on a new `PelreRen.DataAccessProxy.User`, passing the login ID, user name, host name, first IP address and database. The comment says Desktop logs out by machine name on exit. A version switch brings the user back through this same login without quitting, so nothing ends the previous registration. The server probably ends up holding a stale entry for this machine.

The simplest fix is to reuse the exit path. I'll hold one proxy, call `ServerLogout(HostName)` on it, and then `ServerLogin` as before. That clears whatever this machine had registered, whether or not an earlier login exists. I still need to check that `ServerLogout` does nothing harmful on a first login, when nothing is registered yet. The edition is still saved to the registry and the dialog returns OK. A test should pin down that logging in twice from one host leaves a single login entry.